In a solo battle, the drop the server draws at the start (here unit 3, carried by an enemy) does not come through correctly. The client reads each enemy number in the map's drop data as a count through the enemy set's waves. It should read it as the unit id of the carrier. As a result the drop is tied to the wrong enemy, or to none. The beaten carrier should book its drop, the result should show it in the drop view before the helper's first-meeting page, and the player should end up holding the unit.

Today `MissionInfo.FindEnemy` treats the number it is given as a running index. It walks `enemySet.enemySet` and skips disabled and command waves. It subtracts each wave's `GetCount()` until the number falls inside one wave, then returns that wave and the remainder as the place. `DistributeMapEggs` relies on it to decide which enemies carry a drop card. The drop data, though, names the carrier by its enemy unit id, since a beaten carrier books its drop through the exclusion of drops by unit. Counting positions with an id therefore lands on an unrelated enemy, or runs past the end and returns false. The drop is then never booked, and the result has nothing to show.

The fix is to look the id up directly. I'll find the first wave entry that is enabled, is not a command, and whose `id` equals the given id, and return place 0 within it. If there is no such entry I'll return -1 for both values and false, as before. I don't want to keep the count-based walk with a translation step added: the data is an id, and a match on `wave.id` says that directly. When several entries or places bring out the same unit, only the first one carries the card. That should be enough, since booking is done per unit id, though the `excludeDrops` side still needs a look to confirm this. The doc comments on `DistributeMapEggs` and `FindEnemy` have to be updated to describe ids instead of counted positions.

With the drop now reaching the result, the result flow gains a drop view between `OnClickStartDropAction` and the first-meeting page. The battle test drives that flow by fixed calls, so it needs taps to step through the drop view. I'll add three taps at the screen centre, each followed by 60 frames, before `OnClickRequestOK`. I'll also update the summary so it says the helper page comes after the drop view.

The test should pin down two things. First, the order: after `OnClickStartDropAction`, at least one drag is logged before the `SceneBattleResult BattleResult_FirstMeeting` page appears. Second, the outcome in state.json: A holds a new unit at chara_no 5 with chara_id 3, zero exp, zero growth count and no favourite flag. The existing coin, sub-mission, rank and stamina checks stay unchanged and must still hold.